The transit page currently opens the general Simulation Studio with the transit frequency assignment model selected. It should open the project's own dedicated Transit Simulation window instead, with one window per project. The Simulation Studio and Results Studio need a single transit surface to hand over to, and callers should still get back the project path and the requested mode.

Today ShowTransitSimulationAsync inspects the saved project through BrasaRixProjectStore.InspectAsync. It then forwards to ShowSimulationStudioAsync with the project directory, the expected project id and revision, and selectedModelId "transit_frequency_assignment". So transit is only a preset of the general studio. I want it to show the project's transit window through a static show-for-project entry point. That entry point takes the project directory, the browser's CoreWebView2 environment and this window as owner. It should reuse an existing window for the same project rather than stack duplicates. I go through a static entry rather than OpenWorkspace, probably because the single-instance-per-project rule belongs with that window.

The result now reports ok, opened, projectPath, and the optional "mode" argument read with DesktopProjects.Optional, which is null when the caller leaves it out. The expected id and revision checks are no longer passed on, so I still need to look at whether the window checks them itself. I also need to confirm that the studios call this page before they hide. A test should pin down that a second call for the same project does not open a second window, and that the returned projectPath is the inspected directory.